Cancelling a video conversion stops working if any other message arrives on the bus first. That includes a cancel request for a different video. Later cancels for the running video are then ignored and the transcode runs to completion. A cancel should reach its video no matter what arrived before it.

The cancel handler in the transcoding code removes itself from `MessageBus.Received` as soon as it gets any message. It does this before it checks that the message is `MESSAGE_CANCEL` and that the parsed query's path and file name match the current video. So a single unrelated message, or a cancel aimed at another file, detaches the handler. A later real cancel then never reaches `ForceExit` on the transcoders. I'll move the unsubscribe inside the matching branch, so the handler keeps listening until its own cancel arrives. Making it unsubscribe only on matching cancels keeps the one-shot behaviour. The stale comment describing the old behaviour should change with it.

In the existing cancellation test I'll first send a cancel for "other.mp4" and expect no errors. Then the real cancel for "cancelled.mp4" must still work: the job finishes, there are no outputs and nothing is stored. I'll also assert that the host log contains the "Transcoding canceled by user request. (cancelled.mp4" entry, so the cancel provably came through the handler.